Across the VSIX and wizard projects, services are obtained in inconsistent ways. Some classes grab `Singleton<T>.Instance` in field initializers, some export from `ComponentModelHelper` in every getter, and some rely on PostSharp-specific attributes. Tracing also depends on a VSIX-local `Log` attribute. These menu commands should receive their services and tracing the same way as the rest of the codebase, so that dependencies are resolved uniformly and can be replaced for testing.

Right now `ApplicationCommands` fills `_fileManager` and `_extService` from `Singleton<IFileManager>.Instance` and `Singleton<IExtService>.Instance` when the object is constructed. That ties the command to a global singleton, and it means construction depends on those singletons already being set. `Initialize` is marked `[Log(AttributeExclude = true)]` through the local `Source.Loggers` namespace. The core project now has the shared aspects in `Lannera.VSPlugin.Core.Source.Aspects`, so I'm switching over: `[Inject]` on private auto-properties, and `[TraceEnterAndExit(AttributeExclude = true)]` on `Initialize` so the static factory stays untraced as before. I'm not keeping a `Singleton` lookup or moving to `ComponentModelHelper.Export`, because another menu class is dropping that getter pattern for `[Inject]` too.

The fields become properties, but I keep their underscore names so the call sites don't change. With `Source.Loggers` and `Resources` gone I need to make sure nothing else here still uses them. I also need to check that `Source.Utils` and `Core.Source.Utils` are still required. A test should confirm both properties are non-null after construction via `Initialize`, and that `Initialize` itself produces no trace output.